When a budget sheet is reopened, its approval-flow records are cleared even if saving the state change back to "10" fails. That leaves the sheet with its flow wiped but its state unchanged. A failed save should leave the workflow untouched.

The reopen handler reads the focused row's id and sets "state" to "10". It then calls grid_m.f_update() and ignores what it returns, and goes straight on to wf_clear_flow_info with that id. So if the save fails, the flow information is still removed, and the sheet ends up half-reset. The existing comment only covers the case where the clear call fails. It says nothing about a failed save.

I'll check the result of f_update and return early when it is negative. Negative is probably its failure signal, and other reopen handlers in the contract and DALVIZO forms are getting the same guard. I'm not wrapping the call in a try/catch, because the return value is the signal the grid already gives. If clearing fails after a good save, the behaviour stays as it is. The comment needs updating to say a failed save clears nothing. A test should force a failed save and then assert that the sheet's flow records still exist.